The purchase tests only cover making a delivery from an order. Two other flows have no coverage. Turning a delivery into an invoice should set the invoice balance, mark the delivery as used, and move the delivered quantities over to invoiced. A purchase order line with no quantity should be refused before anything is written. A regression in either would go unnoticed today, and both affect stock figures and document numbering. I want tests that pin both behaviours down, and I want the existing test setup to be able to seed deliveries as well as orders.

The test class seeds data with an `Order` helper. It writes one row into PurchaseOrderInfo with a fixed quote date and a 10 percent discount, then one PurchaseOrderItemDetails row for each item, quantity and unit price triple, with the total computed. The only purchase-flow test builds a delivery from such an order. To test an invoice built from a delivery, I need the same seeding against PurchaseDeliveryInfo and PurchaseDeliveryItemDetails. Both tables take the same column list, so the natural move is to make the table prefix a parameter. I will rename the helper to `Document(kind, ...)` and update the three existing order calls to pass "PurchaseOrder". A second near-copy of the helper would be the alternative, and it would just duplicate the SQL.

The class also has a `Pick` helper that opens a picker, selects rows by number and clicks the picker's select button through the "Selectbutton" field. The new tests only need the picker's default selection, so I will drop `Pick`. The existing test clicks the picker button by field name, while the dialog handlers already use `Dialogs.Click(f, "No")`-style calls. I will switch the picker click to `Dialogs.Click(picker, "Select")` so both styles of interaction go through one helper and the tests stop depending on the control's field name.

For the invoice test, I seed Widget in ItemDetails with QtyBought1 = 10 and QtyBought2 = 1, plus an open delivery 3 for vendor 1 holding 4 Widgets at 10. I open the invoice page from its menu item, press "PurOrdDelverbutton", and accept the PurchaseDeliveryInvoiceSelection picker. The before-discount box should read "40.00". I press OK and answer "No" to the follow-up dialog, which is probably the print prompt. Then I call `Collect()`, because the save leaves readers holding the connection open. The assertions are these: the invoice row records delivery 3 with TotalPayment and Balance both at 38.88; the delivery reads "1 Invoice 1" for status, selection method and method number; the quantities read "6.0 5.0", meaning the 4 units left the delivered column and joined the invoiced one; and PInvoiceDoc in DocLastNum is 1. That checks the balance, the back-link and the stock move together.

For the validation test, I open the purchase order page and fill two lines through the existing `Line` helper. The second line has a null quantity. I press OK inside `Dialogs.Run` and capture the message box text through its "msgbox_text" field before clicking OK. I then assert the exact text "'Quantity' and 'Unit Price' cannot be zero.". I also assert that the offending row, index 1, is selected so the user can see it, and that the page is not disposed. Finally, nothing should be persisted: PurchaseOrderInfo stays empty and POrderDoc stays 0. That last check matters most, because a partial save or a consumed document number is the failure users would actually notice.

A blank cell and a zero are different inputs. The test deliberately uses a blank cell, since that is the case most likely to slip past a numeric comparison. I leave the zero case to the same message.

Each new test ends with `main.Dispose()`, like the existing one, so that forms from one test do not leak into the next. No production code changes are needed; the work is purely test coverage plus the helper cleanup.